On the configuration controls creation page, the "Rounded As" text box built for each dynamic control row comes out as malformed HTML. A stray fragment sits before the tag closes, which can break rendering or parsing of the row. The input should be a clean, well-formed element.

The builder string assembles the txt_RoundedAs input for each controlID by concatenating attributes. The last piece ends with MaxLength='5' and then `);"` before the closing `/>`. That looks like the leftover tail of an event handler attribute. No handler opens it. So the emitted tag carries a bare `);"` token, and a browser may read it as an odd attribute or get confused about where the quotes end. That risks damaging the following td and the Delete button markup. The fix is to drop the stray characters so the tag closes right after MaxLength='5'. I'm not going to invent a handler to pair with it, because nothing in the surrounding code says one was meant to be there.

The other attributes stay as they are: onpaste, ondrop, oncut, class and EnableViewState. runat='server' in a client string does nothing either way, so I'm leaving it. The sibling inputs built in the same method probably need a look for the same leftover pattern. A test should render a row and check that the generated txt_RoundedAs input parses as one well-formed element, with the Delete button input following inside its own td.